Layer assignments in SkippableLockout, and in a few other places such as PinchZoom and ItemParade, use bare numbers like 0 and 2. Readers cannot tell which Unity layer is meant, and a typo is easy to miss. Each use should name its layer (Default, Ignore Raycast) so intent is obvious and consistent.

Today SkippableLockout.Add bumps m_count and then moves the lockout object and its children to layer 0, so it blocks input. The remove path, once m_count reaches zero, moves everything to layer 2 so raycasts pass through. It also records LastLockoutEndTime and notifies the watchers. The numbers are correct for Unity's built-in Default and Ignore Raycast layers, but nothing in the code says so. I want named values on the Layer class, the same class that already provides SetLayerRecursive, so call sites read Layer.Default and Layer.IgnoreRaycast.

I prefer fixed constants to looking layers up by name at runtime. These two built-in indices never move, and constants keep the call sites as cheap as they are now. Behaviour must not change, so the constants have to equal 0 and 2 exactly. I will also swap the bare layer assignments in PinchZoom and ItemParade. A quick test should check that the lockout object ends up on Ignore Raycast after the count drops back to zero, and on Default while the count is above zero.